When HFPP signals are present, the COMTRADE .cfg file has a wrong channel-count line. The total channel count leaves out the HFPP signals, but the digital count includes them, so the total no longer equals analog plus digital. Readers then reject or misparse the file. The total should match the sum.

The cfg header line is built from two sums. The analog part is countAnalog + digitalCalcChainsCount + analogCalcChainCount + internalCircuitCnt, and the "D" part is countD + digitalCalcChainsTotalSize + header.CountHFPPSignals. The leading total is countAnalog + countD + analogCalcChainCount + digitalCalcChainsCount + digitalCalcChainsTotalSize + internalCircuitCnt. That covers every term of the A and D counts except header.CountHFPPSignals. So whenever CountHFPPSignals is nonzero, TT falls short of A + D by exactly that amount, and COMTRADE consumers expect TT = A + D.

The smallest correct fix is to add header.CountHFPPSignals to the total. Another option is to compute the A and D counts once and derive the total from them, which would stop this drift from happening again. That is a bigger refactor, though, and for now I'm keeping the line's existing shape. Nothing else on this line needs to change. A test should write a config with nonzero CountHFPPSignals and check that the first field equals the A number plus the D number. With zero HFPP signals, the output must stay exactly as it is today.